Right-clicking an unselected row in the data grid sometimes makes a different row current, so Edit, Update or Delete from the context menu act on the wrong record. The clicked row's own Id should pick exactly that row, not another row whose Id merely begins with it.

Today objDataGrid_MouseDown takes the clicked row's "Id", walks objDataGrid.Rows in display order, and moves objBindingSource.Position to the first row whose Id StartsWith that value, ignoring case. With Ids 10 and then 1 in the grid, right-clicking 1 lands on 10, so the context-menu actions hit the wrong record. A prefix test is the root cause. I'll switch it to Equals with the same CurrentCultureIgnoreCase comparison, which keeps case-insensitivity and the first-hit-wins walk, and update the summary comment to say "equals". The same pattern appears in many sibling forms' MouseDown handlers, and some comments spell out the prefix behaviour, so all of them need the same fix for consistency.

Duplicate Ids would still resolve to the first match. Because the clicked row now matches itself, the loop still stops at or before it. A test should put Ids 10 and 1 in that order, right-click 1, and check that the position lands on the row with Id 1. A second check should confirm that a case-only difference still matches.